The main UI no longer builds because its tall-screen layout check refers to resolution types by names that do not resolve. The check should compile again and keep giving iPhone X, Google Pixel and Android all-screen devices their taller top panel and shorter centre panel.

Today UIMain compares GameMain.instance.m_ResLvingPowerType with ResolvingPowerType.iPhoneX, GooglePixel and AndroidAllScreen as if the enum were top-level and the first member were spelled iPhoneX. The type is probably nested inside GameMain, and the member is probably spelled IphoneX, so none of these names resolve and the file fails to compile. The fix is to qualify the enum through GameMain and use the IphoneX spelling. I could instead add a top-level enum or an alias so the old names work. But that would create a second definition that could drift from the real one, so I prefer to point at the single definition on GameMain.

The layout adjustments inside the branch stay as they are. On tall screens the top panel's anchored y drops by 50 and its height grows by 100. Every other resolution type keeps the default layout. Other files that used names that no longer matched, such as the language check and the two-argument InitCollectionCount, already have the same kind of fix. A test should check that each of the three tall types gets the adjusted top panel, and that a normal type does not.